When the player character changes, tapping the player's trigger icon opens the wrong gossip conversation. On first load the title starts with "GossipTouch/", but after the character switch it becomes "Gossip/<name>". So the switch gives different results from a fresh start, and it takes a separate game-data reset before the expected conversation appears. The change should keep the same "GossipTouch/" conversation family for the new character and start that character from clean gossip state. The tests should describe this behaviour.

The controller builds _gossipTouchConversationTitle as "GossipTouch/{BasePlayer.NameInDB}" at init. The PlayerCharacterChangedEvent handler rebuilds it as "Gossip/{nextPlayerName}", and the comment calls this deliberate. The old test pins that quirk. After switching to Lanyon, clicking the trigger still gave "GossipTouch/Player", then a wait and a ResetGameDataCommand gave "Gossip/Lanyon". I will make the handler use the "GossipTouch/" prefix and call OnResetGameData() in the same handler, so the switch behaves like a fresh start for the new character. I prefer this to requiring a separate ResetGameDataCommand, which is easy to forget. The database conversation 3 must be retitled "GossipTouch/Lanyon" to match, and the database test that checks its title should change with it. The misleading comment should be reduced to saying that the same prefix is kept.

In the test, the 2.5 second wait moves before the character-change publish, probably so the earlier bark has finished. A single click after the switch should then give "GossipTouch/Lanyon" together with the Jekyll bark. The direction test in this file also changes. The missing-character failure now passes a null target and expects "character not exist : null". I still need to check that the turn task logs null targets with that exact text.